The model context reports the current simulation time under several unclear names: d(), GetCurrentTime() and GetCurrentContext(). Callers across the collections, bindings and size properties use different ones for the same value. GetCurrentContext in particular reads as if it returns an execution context rather than a time. We want one clearly named way to ask for the current time, in hours, used consistently everywhere. Behaviour must stay the same.

In the size property, SetSize, SetLength, SetWidth and SetHeight each begin by calling this.Owner.GetModelContext().GetCurrentContext() as a bare statement and throw the result away. After that comes the equality check, which makes setting an equal value a no-op with no notifications. Elsewhere the same time value is read through d() or GetCurrentTime(). The size error paths pass GetCurrentContext() straight into runtimeErrorHandler where a time is expected. That probably means it already returns the time and only its name misleads. With one time value under three names, callers get confused.

I'm moving every caller to a single accessor, CurrentHours(), and not keeping aliases. Other files switch over at the same time, so old and new names don't linger side by side. In these four setters I keep the call rather than delete it. It may exist for a side effect, such as forcing the clock to sync or failing when no run is active, and I still need to check that before dropping it. Tests should show three things: setting the same size still raises no change notices, changing any one dimension notifies with the other two unchanged, and negative-size errors report the current time in hours.